The M340 module unit reads the module's "Ref" node info with a redundant string cast, in both the constructor and the layout-data setup. This is part of a readability cleanup. The code should read plainly and keep exactly the same behaviour.

Right now the constructor and `InitializeLayoutElementData` both read `ElementData.NodeInfo["Ref"]` and cast it to `string` before storing it in `referenceName`. `InitializeLayoutElementData` then checks that value for "BMX P34" or "BMX PRA" to decide the module kind. The cast suggests the indexer returns a looser type. I believe it probably already returns `string`, which would make the cast pure noise. I still need to check the declared type of `NodeInfo` before dropping it. If the indexer returned `object`, dropping the cast would simply fail to compile, so the build itself guards this.

I'm not switching to `as string` or `.ToString()`. Either one could change how a missing or null value behaves. Dropping a redundant cast changes nothing at runtime: a null "Ref" still fails the same way at `Contains`. This fits with the other readability fixes in the same pass, such as clearer local names and a more honest alias for `ModuleUnit`. A test should confirm that a module whose reference contains "BMX P34" or "BMX PRA" still takes the same branch as before.